IntPtrToControl is hard to read for such a small job. It declares a Control and an IntPtr up front, assigns them across several statements, and only then returns. It should be simplified so the conversion reads directly. Behaviour must stay exactly as it is: null in gives null out, and a handle whose target is not a Control also gives null.

Right now IntPtrToControl declares `control` as null and `intPtr` as default(IntPtr) before checking anything. It returns null early when `controlIntPtr` is null, because casting a zero IntPtr to GCHandle throws. Only after that does it build the IntPtr, cast it to GCHandle, and take Target with `as Control`. The two locals add nothing: each is written twice and read once. I can collapse the conversion into a single return expression that wraps `controlIntPtr` in a new IntPtr, casts it to GCHandle, and applies `as Control` to Target.

The null guard has to stay first, and so do the existing comments explaining why it is there and that only GCHandle.ToIntPtr values are valid. A tidier alternative would be GCHandle.FromIntPtr, but I'll keep the explicit cast so the conversion is the same. No other code needs to change. A test should check three things. A null pointer returns null without throwing. A handle to a Control returns that control. A handle to some other object returns null.